The fairy turn-and-zoom test only checks that CameraAvatar wrote its pinch and pan messages to the log. That proves the events fired, not that the camera moved. The test should instead check where the fairy's eye appears on screen after each turn, pinch and drag, so that it catches a camera that stays put or moves the wrong way.

Today TurnAndZoomTheFairy plays the AvatarCreator scene with a rotate tap, a pinch and a drag. It then looks for "OnPinchZoomEvent1", "OnPinchZoomEvent-1" and "OnPanEvent(" in the log. Those strings come from CameraAvatar's own logging, and a turn is even logged under the pinch-zoom name. So the test is bound to log wording and says nothing about the result. A handler that logs and then does nothing would still pass. What matters is the view the player gets.

I plan to add a "show" step after the first wait and after each gesture, read the dumps with the existing Shows helper, and pull out the screen position that the dump reports for the FemaleREye01 mesh using a regex. Skipping the first element leaves four positions: the baseline, after the turn, after the pinch, and after the drag. Asserting the exact coordinates pins all three moves at once. The turn should swing the eye across the screen, and the pinch and pan should nudge it. Exact values are brittle if the camera tuning changes, but that brittleness is what I want here. This needs System.Linq and System.Text.RegularExpressions. The numbers should come from a real run, not from a guess.